Downloading a match to the timer fails on some ordinary shoot times. The time is scaled from seconds to hundredths in floating point. A value such as 8.02 can land just off a whole number, and the conversion then throws instead of writing 802. The timer file is never produced, so the match cannot be loaded onto the device.

Times must convert exactly. The download path also needs tests: one that checks the layout of the written timer file, and one that checks the error messages for bad input, so regressions in this fragile binary format get caught.

Right now, each recorded ShootTime is converted in the DataHandler download loop. The code parses the string with float.Parse using _shootTimeFormatInfo, multiplies by 100, formats the product back to a string and feeds it to uint.Parse. The comment above it already admits the weakness. A float cannot hold 8.02 exactly, so the product can format as something like 801.9999 or 802.0001. Then uint.Parse throws a FormatException, and the whole timer file is abandoned because of one competitor's time.

The root cause is doing decimal arithmetic in binary floating point and then insisting on an integer string. I could keep float, or move to double, and round before converting. That would work in practice, but it still depends on the error being small, and the round-trip through a string would remain. decimal.Parse holds "8.02" exactly, so multiplying by 100 gives exactly 802. Convert.ToUInt32 on a decimal turns it straight into the uint that binaryWriter.Write expects, with no intermediate string. Keeping _shootTimeFormatInfo preserves the current decimal separator handling. The comment gets rewritten to say why decimal is used.

As for edge cases, a time with more than two fractional digits no longer throws. Convert.ToUInt32 rounds it to the nearest hundredth instead, which seems better than failing the download. A negative or absurdly large value would still raise an OverflowException. That is probably acceptable, because such a time is corrupt data. Strings that are not numbers still fail in decimal.Parse as they did before.

There is no test around Download. I want one that runs Download for selected stages 1 and 10 against the TestMatch fixture. It should read back the file written to the Ced folder, named "in" plus today's ddMMyy plus ".inb". It should pin down the total length (2611972 bytes), the match id 7 at offset 0, the "SPRING C" name at 50944, and the stage block. That block must list stages 1, 2 and 10 in that order and leave stage 2 unselected. The test also checks that competitor 3 comes before competitor 12, and that competitor 12's 8.02 on stage 1 is stored as 802. Finally, the trailing checksum must equal the byte sum of everything between the leading four bytes and the last four.

A second test should pin the refusal messages: "No stages selected" for an empty selection, and "No players found" when nobody is enrolled. It should also cover "Too many stages found. 60 is the limit" after adding stages 11 through 68, and "Too many players found for the number of stages" when a few extra stages are combined with several hundred extra enrollments. These are Exception messages, so the test compares them exactly.

The empty-enrollment case needs a change to the test helper. When ENROLLED.XML has no rows, DataSet reading infers no table at all. That probably fails differently from the real "no players" path. So TestMatch needs a way to inject an inline XSD into a file. Write gets an optional schema string that is placed just before rs:data, and the enrolled file passes a public field that defaults to empty. Every other fixture file is written as before, so the existing cab-listing test should be unaffected.